Three LP export steps misbehave. The file-copy step rejects network (UNC) paths when local filesystem access is disabled, yet lets local paths through, which is the opposite of what the setting means. The SMS step reports success even when sending fails, so callers never see the error. The SAP import step can hang until its timeout and be killed when the external process writes a lot of output. All three should behave correctly.

The file-copy guard throws "Access to local filesystem in LP Steps is not allowed" when serverPath starts with a double backslash and AllowLPStepFileCopyToFileSystem is false. A leading double backslash marks a UNC share, so the condition is inverted: it should throw for paths that do not start that way. The fix is to negate the StartsWith test. The computerName line below it already branches on the same prefix and stays as is. In the SMS step, the branch that formats GetResourceText("SendSMSError") with error1Msg and errorMsg returns CLPStepExportResult_Success. It should return CLPStepExportResult_Failure with the same arguments, so the step reports the failure.

The SAP import starts the process and calls WaitForExit with the timeout before it reads StandardOutput and StandardError with ReadToEnd. If the child fills a pipe buffer, it blocks on the write while we block on the wait. The timeout then kills a process that was otherwise fine. I'll start ReadToEndAsync on both streams right after Process.Start, then wait, and take .Result only once the process has exited. Reading the two streams in turn would still deadlock if the stream not yet being read fills first, so both have to drain at once. Reading StandardError needs RedirectStandardError set, which is probably done next to RedirectStandardOutput; worth a look. On timeout the tasks are simply abandoned before the throw. Tests should check that a UNC path is allowed and a local path is rejected when the setting is off, that an SMS error returns a failure result, and that a process writing large output to both streams finishes without timing out.